Two response parsers in the reader protocol code fail on input they should handle. When the reader answers the configuration query with a one-byte failure reply, the parser assumes at least 8 bytes and throws instead of returning the matching text from the response-code table. When the tag-walking parser meets a tag byte it does not recognise, it never advances and loops forever, hanging the caller. A failure reply should yield its status message. An unknown tag should stop the walk cleanly, keeping what was already parsed. Neither case should throw or hang.

The first method begins by reading four U16 fields at offsets 0, 2, 4 and beyond through GetU16ByBytes, so it needs at least 8 bytes. When the reader reports a failure it sends a single status byte. With that, the very first read runs past the end of Data and throws, and the caller never sees the failure reason. DIC_RESPONSE_CODE already maps status bytes to text, so the fix is a guard at the top. When Data.Length is 1, I return DIC_RESPONSE_CODE[Data[0]] and skip the field parsing. I check for exactly 1 rather than "fewer than 8" because a one-byte reply is the defined failure shape. Lengths from 2 to 7 still fall through and throw, the same as today. If the status byte is not in the table, the dictionary lookup probably throws KeyNotFoundException. That is no worse than the current behaviour, but it is worth knowing.

The second method walks Data with tempCount and switches on the tag byte. Each known case appends to res and adds that tag's fixed size to tempCount. There is no default branch, so an unknown key leaves tempCount where it is, and the while condition stays true forever. The code does not know how long an unknown entry is, so there is no safe way to skip past it and carry on. Guessing a size would misread the rest of the buffer. Setting tempCount to Data.Length ends the loop and returns what has already been built in res. Throwing would be another option, but it would drop the entries that were parsed correctly, and nearby parsers seem to return strings rather than raise errors. A truncated known entry still indexes past the end and throws IndexOutOfRangeException. I leave that alone and update the comment so it matches the new behaviour.

No other code needs to change. Both methods keep their signatures, and the returned strings keep their format.

Tests should check three things. A one-byte reply returns the DIC_RESPONSE_CODE text for that byte. A buffer that starts with known tags and then has an unknown byte returns the known entries, each ending in "&", and does not hang. A buffer that starts with an unknown tag returns the empty string.